Date-part arguments in T-SQL expressions are only sometimes recognised. When the parser reads the date part of DATEADD or DATEDIFF as an identifier literal instead of a column reference, the expression is rejected even though it is valid. Recognise both forms. When the argument really is wrong, the error message should say what was found there, so users can fix their expression.

DatePartArg accepts an argument only when it is a Dom.ColumnReferenceExpression with a single-part identifier. It takes the identifier's value and looks it up in DateParts. ScriptDom does not always read a date part such as dd or month that way. Depending on context it can produce a Dom.IdentifierLiteral instead, and that case gives a null name and a NotSupportedException. I am replacing the ternary with a switch that also takes IdentifierLiteral.Value. The existing column path, including its one-part rule, stays as it is. A multi-part reference like [t].[day] should still fail.

The current message never says what was actually passed. I am adding the node's description through DescribeNode, and "nothing" when the argument is missing, so arguments.Count is never indexed past its end. Tests should check that DATEADD(dd, 1, [Date]) renders as DATEADD(day, 1, [Date]), that DATEDIFF(month, ...) round-trips, and that an unknown part such as fortnight still fails.